When the nuclide map is built, the ETFSI-2 mass difference is computed from the parsed mass text even when no mass value is present for that nuclide. This gives a wrong or failing delta. Only compute the delta when an actual mass exists, the same way the other models do.

Right now, in the ETFSI-2 branch, AME_Data[j].ETFSI_2_Delta_Mass is always set from double.Parse(new string(Mass_array)) minus the ETFSI-2 mass times 1000. The nearby comment says RMF and FRDM95 convert only when Mass is present. I probably have the same situation here: temp_m counts the characters collected into Mass_array. When it is zero, the string is empty or just filler, so the parse either throws or produces a meaningless difference. The fix is to guard only the delta assignment with temp_m > 0.

I am deliberately leaving the keV conversion of ETFSI_2_Mass unconditional. The comment states that it always ends up as integer keV, and other code may rely on that. A test should check two cases. A nuclide with no experimental mass must leave ETFSI_2_Delta_Mass at its default without throwing. A nuclide with a mass must get the same delta as before.